The `LinkEntry` constructor and its `Deconstruct` method call their third parameter `Text`. That name is capitalised unlike its siblings and does not say what it holds. Callers who use named arguments or read IntelliSense should see a name that matches the `Annotation` property it feeds and returns.

Right now `LinkEntry(string displayText, string linkTarget, string Text = null)` stores `Text` into the `annotation` field. `Deconstruct` writes `this.Annotation` into an out parameter also called `Text`. The doc comment already says the third parameter sets the annotation. The other two parameters are camelCase and match their fields. So `Text` is inconsistent, both in casing and in meaning. It also looks like it refers to something else, such as the display text. I'm renaming it to `annotation` in both places, so positional deconstruction and named arguments line up with the property. In the constructor, `this.annotation = annotation` keeps the field and the parameter apart.

A parameter rename changes no behaviour for positional callers. It does break any caller that passes `Text:` by name, either to the constructor or when deconstructing. I still need to search the project for such uses and update them. A small test should build an entry with a named `annotation:` argument, deconstruct it, and check that all three values round-trip, including the default null annotation.